When a class's constructor signature computed in the second pass differs from the one computed in the first pass (for example, a parameter type resolves now but did not before), the constructor lookup fails. The parameters then stay unresolved and a "can't be resolved" message is printed. Constructor parameter types should still get resolved in this case.

Right now ResolveTypeForParams builds fullTypesName as "this(...)" from the parameter types as they resolve at this point, then calls ctx.SymbolResolver.GetSymbol with it. If the first pass registered the constructor under a different signature string, GetSymbol returns null and we log and return early, so no class parameter gets a type. The comment above the lookup already says this. The exact name lookup is too brittle because the name depends on how well types resolved earlier. If the exact name misses, I'll fall back to the first ISclFunctionSymbol in the current resolver scope whose Name starts with "this(". I have to open the resolver scope with constructorSym.Name, not fullTypesName, because the fallback symbol's name won't match.

There is a limitation. With several constructors declared in one scope, the fallback picks whichever GetSymbols yields first, which could be the wrong one. This probably needs a follow-up if overloaded constructors matter. The null check stays for scopes with no constructor at all. A test should cover a class whose parameter type only resolves in the second pass and assert that its parameters end up typed.